Running a search should not change the mailbox. Today a query with "include archive" turned on can create archive folders for folders that have none. The trash and spam exclusion step may also add Trash or Spam folders to accounts that lack them. A search should only read existing folders. A missing archive, trash or spam folder should simply be skipped, as the existing comment already says.

While building the query, the code excludes trash and spam when IncludeTrashAndSpam is off. It looks each folder up with GetSpecialFolder and passes throwOnNotFound: false. The comment above says an account without one of those folders just gets no exclusion, so the lookup must return null rather than make the folder. With IncludeArchive on, the code unions the listed folders with accountManager.GetArchivingFolder(f) for each one. It calls that with no arguments beyond the folder, so the default behaviour applies, which probably includes creating the archive folder. Searching therefore has a side effect.

The fix is to pass create: false at all three lookups. That states the intent directly and lines up with the null checks and the Where(f => f is not null) filter that already follow. Wrapping the calls in existence checks would duplicate lookup logic. I still need to confirm that GetSpecialFolder accepts create and returns null rather than throwing when it is false. A test should run a search with archive included, and with trash and spam excluded, against an account that lacks those folders. It should then assert that no folders were created and that results still come back.